When the player taps level up on the game over screen without enough banked battery cells, the level does not change, but their total run distance is still reset to zero. A failed level-up should leave the saved distance as it was. Only a level-up that succeeds should reset it.

Right now LevelUpByCoins sets saveData.totalDistanceRun to 0 before it checks anything. It then compares batteryCells against GetLevelCoins(actualLevel + 1). If that comparison fails, no level is gained, yet the distance is already gone. The reset belongs with the successful level-up. So I am moving it inside the branch where batteryCells is at least the next level's coin cost, next to where playerExperience is set to the new level's exp. The case that matters is a run whose coins are not yet banked. The UI can show "LEVEL UP!" from the run total, while the saved batteryCells is still below the cost, so the check fails.

A test should end a run and add run coins without banking them. It should confirm the "LEVEL UP!" text, click LevelUpButton, and then assert that the level stays at 1 and that totalDistanceRun is unchanged. The existing test for a successful level-up should still show the reset. Any other paths that reset distance probably need a look too.